Starting a scene in the test host returns its screen before any frame has run. Whatever a scene sets up on its first update, such as shard counts, timers or GUI text, is missing from that first screen. The first screen should show the scene as a player would first see it.

Right now `host.start` loads the scene and captures the screen straight away, so the first snapshot comes before any update. That makes it hard to assert on the main menu directly from `host.start`. Checks like "shards shown: 3", a running ShardTimer or the sample's GUI line would each need an extra run or wait first. I'd rather have the host step one frame right after `engine.load`, so every test gets a rendered first screen. Adding a dummy wait to each test instead would spread the same workaround across the suite.

Stepping that frame shifts the splash fade by one frame's worth. The splash test currently expects brightness 0.00 at start and 0.75 after waiting 0.5. With the extra frame these become 0.03 and 0.77, since the fade has already advanced by the time the first screen is taken. The test should pin both values so the start offset stays visible. The menu tests should check that state computed on the first frame shows up in the screen returned by `host.start`.